Only the first call after startup marks the active contact as being in a call. Later calls restart the call timer, but the contact's ActiveCall flag is never set again. Separately, when a video channel becomes ready to start, its start callback can receive the wrong channel object. Every call should mark the contact as active, and the start callback should get the channel that is actually starting.

In startCallTimer, the line activeContact.ActiveCall = true sits inside the if (callTimer == null) branch. It runs only on the first call, when the timer is created. Each later call just restarts the existing timer, so a contact whose ActiveCall flag was cleared after the previous call never gets it set again. The fix is to set the flag before the null check so it runs on every call. That also means activeContact must be non-null on every call, not only the first, so I am tightening the doc comment to say so. A test should run two calls in one session and check that the contact is marked active during the second.

In the video channel state handler, BeginStart is passed _VideoChannel as its async state, even though the handler casts sender to a local videoChannel and starts that one. If the field and the sender differ, for example because the field is stale or null, MediaChannelCallback probably ends the operation on the wrong object. Passing the local videoChannel keeps the callback and the channel that was started consistent.